The view model has a member called LiveLinkId, but it does not hold an id. It holds the whole live link record, read by column: "LiveLinkId", "LinkedTo", "ConnectionString", "TableName", and also by index. Readers take it for a number and misuse it. Rename it everywhere it is used so the name says it is a data row. Behaviour should not change.

Today onUseLiveLink sets LiveLinkId to CheckLiveLink() when UseLiveLink is on, and to null otherwise. It then indexes the result by column name: it passes its "LiveLinkId" column to LiveLinkModel.SelectLiveLinkDetailsById and branches on "LinkedTo" being "Excel". So the member is a row, and expressions like LiveLinkId["LiveLinkId"] read badly. The same member appears across the view model's partial files. It drives the null checks that decide which grid gets the controls, the Sql Server connection string and table queries, the IsLiveLinkDataPrinted call (by index 0), and the argument to DataEntryModel.LoadCardRecords.

The fix is a pure rename to LiveLinkRow. I rename the member where it is declared and at every reference, and leave types and logic alone. I am not splitting out a separate integer id property. The code reads several columns from the row, so an id alone would not be enough. The column name string "LiveLinkId" stays as it is, because it names a database column. LoadCardRecords keeps its signature, but its parameter name probably still needs a look. There are no new edge cases. The null meaning "no live link" is kept. Any bindings or reflection that use the old name as a string still need checking. A successful build plus the existing live-link print and Excel paths behaving as before is the test.